When a data source has several formatted fields, the output top-level field list is sometimes wrong. The analysis and summary report can list a column twice, or leave one out. This happens when a calculated field sits between a parent's sub-fields, or when one parent's sub-fields come right after another's, such as a zip split followed by a phone regex. Each parent column should appear exactly once, in its place. Also, when the formatter is refreshed from outside the Format tab, that tab's preview grid should be rebuilt when it is next shown, so it does not stay stale.

GetOutputTopFields walks OutputFieldsList with one boolean, subFieldExists. On the first SubFormattedField of a run, it swaps the last top field in the result for that sub-field's ParentField and copies its spec type. Any non-sub field resets the flag. So the flag tracks consecutive runs, not parents. If a calculated field comes between two sub-fields of the same parent, the flag resets and that parent is inserted a second time, replacing the calculated field. If two parents' runs are adjacent, the flag never resets, so the second parent is never emitted.

I will key on the parent. I keep a list of parents already emitted and act only on the first sub-field of each parent. If the previous result item is itself one of those parents, I append the new parent after it rather than replacing it. Replacing it is what would drop the first parent. Otherwise I keep the old replace-and-take-spec-type behaviour. A run with nothing before it is still dropped. I record its parent as seen anyway, so it is skipped rather than retried. Non-sub fields are always added, now with nothing to reset.

Separately, the parameterless Refresh() is the path used from the fields page and on loading. After refreshing, it will set regExChanged on the DataCleaner configuration so that the Format tab rebuilds its preview grid. A test should set up a zip-typed column followed by a regex-split column and a calculated field, then call Refresh(). It should assert that the flag is set, that the analyzer's top columns come out in order with none repeated, and that the zip's Valid, Invalid and blank counts are correct.